When a document already carries a signature, adding another one leaves the earlier signature still verifying. Every signature on the document should cover the set of signatures attached to the package, so adding one more invalidates the existing ones instead of being silently tolerated.

Right now, for each relationships part it signs, including the origin's, the manifest emits one mdssi:RelationshipReference per signed relationship Id. A second signature adds a new signature relationship under the origin, but it has a new Id that the first signature never listed. The relationship transform therefore drops it, the digest is unchanged, and the old signature still validates. For the origin's relationships only, I'll instead emit a single RelationshipsGroupReference whose SourceType is SignatureRelType. That way any relationship of that type, including ones added later, falls inside the transform's output and changes the digest. Other sources keep the per-Id form, because their relationships should not be pinned by type. I'll keep the test on source.Item1 == origin.Uri.

I'm still passing ids into RelationshipTransform to compute the digest. I need to check that, for the origin, ids is exactly the set of signature-type relationships at signing time. If it isn't, the digest won't match what a verifier produces by filtering on type. The test verifier has to treat RelationshipsGroupReference too, keeping entries whose Type matches. A test should show that one signature verifies and that adding a second makes the first fail.